Every difficulty plays at the same pace today. A tilt of zero always gives the fixed cruise speed, and the opening jump starts at that same speed. The chosen difficulty should set how fast the character cruises, so that harder games are really faster. Also, the first row of platforms should sit a little farther out than an ordinary jump, and the opening jump has to be long enough to land on it.

Right now the movement update maps tilt onto a wanted speed. It holds cruiseSpeed at zero tilt, rises to topSpeed (12 + 3 * Configuration.speed) as the tilt goes forward, and falls toward minSpeed as it goes back. The first jump sets speed to cruiseSpeed directly. Neither place reads the difficulty, so the game's pace never changes with it. I'll compute a cruise of cruiseSpeed + 3 * Level.instance.getGameDiff() and use it in both branches of the tilt mapping. Because that cruise is also the point both interpolations are anchored to, full forward tilt still reaches topSpeed and a back tilt of 0.8 still reaches minSpeed. Only the middle shifts. The opening jump gets the same value. One edge case needs care: at high difficulty, cruise might pass topSpeed, and then forward tilt would slow the character down. I should check the ranges of getGameDiff and Configuration.speed.

For the longer opening, I want the first row startOffset beyond a normal jump. At constant horizontal speed, extra distance d needs extra airtime d/speed. Under gravity, that means raising the upward velocity by gravity·d/(2·speed). So after jump(true) I add gravity * startOffset / 2 / speed to velocity.y. This assumes gravity is the positive magnitude jump() uses, which I should confirm. The platform layout probably has to move its first row out by the same startOffset. A test through the Play harness should start a game at two difficulties, check that the cruising speeds differ by 3 per level, and check that the first jump lands on the first row.